The network client code is full of bare numbers: the login protocol version is hard-coded as 17, the connection-state checks compare the transmit status against raw byte values like 2, 5 and 6, and the socket poll checks for error code 10035. This makes the state logic hard to read and easy to break if the status values ever change. Replace these magic numbers with their named equivalents without changing behaviour.

Right now the login path sets loginPermissionData.version to a literal 17. The per-frame update casts transStatus to byte and checks 2 <= status before receiving packets and running StatusProcess, then 6 > status before TimerProcess. Disconnect only acts when the byte value lies between 2 and 5 inclusive. The connection probe treats any SocketException whose ErrorCode is not 10035 as a disconnect, with a comment saying WSAEWOULDBLOCK. None of this is wrong, but the meaning lives in the reader's head.

I'll use the protocol-version constant on LegacyProtocol, compare TRANSMIT_STATUS values directly (C# enums support relational operators, so the byte casts are unnecessary), and use (int)SocketError.WouldBlock, which is 10035 on Windows. Before doing that I need to confirm that LegacyProtocol.PROTOCOL_VERSION equals 17 and that TRANSMIT_STATUS.LOGIN, READY and DISCONNECT are 2, 5 and 6, and that the enum's ordering puts every in-session state between LOGIN and READY, otherwise the bounds shift. Tests should pin down that the login packet still carries version 17, that Disconnect is a no-op below LOGIN and above READY, and that a would-block exception is not reported as a disconnect.